The filter classes under ExceptionHandling.Filters use unclear local variable names and roundabout boolean expressions, which makes the matching logic harder to read. The aim is to tidy these up without changing behaviour, starting with the local variable in SpcfFilterDecision.Parse.

In Parse, the lowercased input is held in a local named val1. That name says nothing about its role and sits awkwardly next to the parameter val. The method lowercases the string with ToLowerInvariant and compares it against "accept", "reject" and "neutral". It returns Accept, Reject or Neutral on a match and null otherwise. A null argument throws when ToLowerInvariant is called. I will rename the local to toCheck and touch nothing else. The control flow, the invariant lowercasing, the null return and the throw on null all stay exactly as they are.

The same cleanup covers the sibling filters. The priority filter returns its reference comparison directly. The message filter's ternary becomes a plain != -1 check, which keeps the empty-substring behaviour. The range filter's booleans become atLeastMin and atMostMax. bFoundErrorId becomes bFoundArchitectureId. Existing tests should still pass unchanged. For Parse, they should cover mixed case, an unknown name returning null, and a null argument throwing.